The DM2WebDB data-access files have accumulated stale and conflicting using directives and namespace aliases. Some files alias message namespaces to unrelated targets, and others pull in namespaces they no longer use. Type names such as GenericResp and NameValueMaps are ambiguous across the imported namespaces, and the StringUtil calls refer to it through an outdated qualified path. The goal is for the project to build cleanly with unambiguous type references and no dead imports, with no change in behavior.

In this file the import block brings in ApiMsg.Entities, ApiMsg.Indexing, AppMsgBase, CloudAppsMsg, the ExchangeOnline entities, Telemetry, DMUtils, ManagedMsgWrapper and DM2WebLib.CacheCommon. I expect none of these to be needed by the code here, though that needs a quick compile check to confirm. With AppMsg, ApiMsg, CommonMsg, CvEntitiesMsg and DM2ContentIndexingMsg all opened at once, names like GenericResp and NameValueMaps probably resolve to more than one type. The simplest fix, and the one the sibling files use, is to pin each with a file-level alias to the AppMsg type rather than fully qualifying every use site. The logging call tagged GetVirtualExchangeSubClientsForUser writes DM2WebLib.Utils.StringUtil.JoinValues. The other files now write DM2WebLib.StringUtil.JoinValues, so I'm aligning this file to that path too. The behavior of the log message does not change.

Other files need the same cleanup. Several carry aliases that point AppMsg, ApiMsg or CvEntitiesMsg at unrelated assemblies, and two declare a DorneNia namespace that moves into CommServ. The called method's onlyactive parameter also becomes onlyActive, which matters only if callers pass it by name. Nothing here is runtime logic, so the real test is a clean build with no ambiguity errors. A smoke test of GetVirtualExchangeSubClientsForUser with empty results should confirm the debug line still logs the joined user GUIDs.